Include and exclude rules given on the command line are not yet turned into rules in the rule set. Each include or exclude value, whether single, compound or repeated, should become a rule with a working matcher. Without that, users cannot narrow which targets the tool acts on.

RuleSet can clone itself and has AddRule, but nothing reads the "include" and "exclude" arguments from the ArgumentParser. GetValue returns null when the argument is absent and has no default, an object[] of parts for a compound value, and a List<object> when the argument takes several values or occurs several times. So I normalise the value to a list of occurrences. Each occurrence becomes one definition, a list of strings: the ToString of each part of a compound value in order, or the single value's ToString. I pass each definition to ruleFactory.CreateRule, which returns a list of TargetRule objects. That lets a factory expand one definition into several rules. For every rule I set Condition from matcherFactory.CreateMatcher and then add it.

One method takes a kind, 0 for include and 1 for exclude, and casts it to RuleKind. This keeps the two paths from drifting apart. The cast assumes RuleKind's values line up with 0 and 1, which I still need to check, and so is the plain `List<object>` type test against what the parser really stores. The caller that invokes this for both kinds still needs a look. Tests should cover an absent argument (no rules), a single value, a compound value with wildcard parts, and a repeated argument making one rule per occurrence, each with a non-null Condition.